The landing report that the sim link hands to its Landed subscribers is still edited field by field after it is built. Any holder of the object can therefore change it. The report should be a fixed value once raised. The surface and water-landing details it carries, and the "Landed at…" log line, must come out exactly as they do today.

Right now the handler builds `landing` with an object initializer for the speed, G, airborne time and similar values. It then assigns `Surface` and `CanLandOnWater` on the same instance. `Surface` is the rounded value at `dataAt + 56` when the buffer holds at least `dataAt + 64` bytes and the value is finite and in the range 0 to under 1000; otherwise it is -1. `CanLandOnWater` is true when `_waterKind` is set, or when the buffer reaches `dataAt + 72` and the value at `dataAt + 64` is at least 0.5. Once the landing type's properties become init-only, which is probably the plan, those assignments stop compiling.

I could fold both expressions into the initializer. I'd rather keep them as separate steps with their comments, so I rebind `landing` with `with` expressions and leave each condition exactly as it is, including the `||`/`&&` grouping. The copies are trivial. A test should pin down a short buffer giving -1, an out-of-range or non-finite value giving -1, rounding of a valid surface, and `_waterKind` forcing `CanLandOnWater` true.